In the dashboard's time-off accrual section, the loop that builds the display rows from the balance list names each item with the vague placeholder `obj`. This makes the code harder to read and review. Give the loop variable a name that says it holds a balance. Behaviour must stay exactly as it is.

In `DashboardViewModel`, the method that fills the time-off accrual list walks `data.Balances` with a loop variable called `obj`. It builds one `TimeOffAccrualDetailsDisplay` per entry, with `AvailableHours` formatted as the available balance to two decimals plus the localized "hrsAvailable" text, and `Benefit` set to the benefit description with a trailing colon. The name `obj` tells a reader nothing, and you have to look at the member accesses to see that each item is a balance record.

I'm renaming the variable to `balance`, which matches the collection it iterates. The format string, the `TextHelper.GetText` key and the colon suffix all stay the same, so the display text does not change. Because the name only lives inside the loop, nothing else in this method needs to change. I'll still check that no other local in the same scope is already called `balance`. No new test is needed. Any existing check on the formatted `AvailableHours` and `Benefit` strings should pass unchanged.